The XML doc comments on the next-document-number properties in the DataAgent namespace only say 1, 2, 3 and 4. They don't say which kind of document each counter belongs to. The two request methods that return a json dictionary also misspell "json" as "josn". The comments should name the receivable, receipt, payable and payment documents, and the spelling should be correct, so IntelliSense tooltips are clear.

Four properties, ConfigNextNo_YS, ConfigNextNo_SK, ConfigNextNo_YF and ConfigNextNo_FK, are documented as "下一个单据号：1" through "：4". The numbers add nothing. Someone hovering over the property still has to decode the pinyin suffix to know which counter it is. The suffixes map clearly: YS is 应收, SK is 收款, YF is 应付, FK is 付款. I'll put those words in place of the digits. I'm not renaming the properties. Callers elsewhere probably depend on those names, and renaming them would turn a documentation fix into an API change. The digits might match some internal type code, so I should check whether anything relies on that ordering. If it does, the code itself should carry that, not a comment.

The two overloads that send a request and receive a json dictionary, the non-generic one and the one with type parameter T, both say "josn" in the summary. I'll correct it in both, so the overloads keep identical wording. Only comments change, so behaviour and the compiled members stay the same, and there is nothing for a test to pin down.